Dangerous animals near a hostile village stop attacking its villagers whenever any military unit of a matching civilization exists anywhere on the planet, even a soldier far away. Only soldiers within aggro range should count as a nearby enemy. That way the animals keep going for the villagers when the soldier is distant.

In the loop over military units of matching civilizations, enemyNearby is set to true for every unit before the range check. The comment even says any unit counts "whatever its distance." So a soldier on a distant patch still flags the enemy as nearby. The code path that would otherwise send the animals after the hostile village's villagers is probably gated on enemyNearby being false, so it never runs. I'll move the assignment inside the condition that checks asset.Patch.Index against unit.PatchIndex minus and plus agroRange. Then only an in-range unit sets the flag, and that is the same place where non-attacking animals are retargeted. Animals already in AttackBehavior still keep their target.

I'll also rewrite the comment to match. Note that the bounds are strict on both sides. A test should use a hostile village with one villager, a dangerous chicken two patches away, and a rival soldier twenty patches off. After one AnimalController update, the chicken should have an AttackBehavior.